This sales form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library and the dealer service proxy. It still uses old names for the toolbar buttons, the row states and the control edit modes, and it passes the dealer lookup argument the wrong way for the proxy's signature. Other forms are being moved to the library's current names at the same time. The form should compile again and behave as it does now: the same toolbar actions, the same save and workflow checks, dealer fields locked for dealer users, and contact details filled from the dealer lookup.

Today the form refers to names that the library no longer has. GetButtons lists ToolButton.Retrieve, ToolButton.AddNew and ToolButton.Exit. The toolbar switch dispatches on ToolButton.Retrieve and ToolButton.AddNew. The save branch checks ContainerState.AddNew or ContainerState.Edit, and the workflow guard compares against ContainerState.VIEW. The dealer pickers are locked with ControlEditMode.READ_ONLY. The sibling forms that change alongside this one use a single vocabulary: Refresh, Add, Modify and Close for buttons, NotModify for the browse state, and NoEdit, AnyEdit and DefaultValidate for controls. So the cause is plain naming drift. The form has to use the names the library has now.

I am keeping this to renames that preserve meaning, not rethinking the toolbar. Retrieve becomes Refresh and still calls RetrieveData. AddNew becomes Add and still calls AddInit. Exit becomes Close. The save branch still runs SaveRecord only when the row is being added or modified, so AddNew/Edit map to Add/Modify. The workflow guard, which blocks workflow actions unless the bill is simply being viewed and has no unsaved lines in dgvChildMaintain2, maps VIEW to NotModify. The comment above that guard stays accurate. READ_ONLY becomes NoEdit on both qs_NDealerID and qs_NDealerID1. This keeps a dealer user's own organisation fixed in the query and edit areas, and BindingSaleArea still runs for qs_NDealerID1.

The dealer lookup in the edit area calls rc_client.GetDealer and currently passes dealer by ref. The proxy declares that parameter as out, so the call has to say out. This also means whatever dealer held before the call no longer matters to the service. The code after the call reads dealer.VManager only when dealerSvcInfo is true, so that guard still protects against an unfilled result. I still need to look at how dealer is declared and whether anything reads it when the call returns false.

One thing needs a careful look. After the rename, the CommonButtons array starts with ToolButton.Refresh and already ends with ToolButton.Refresh, so the same value appears twice among the eleven entries. The switch casts itemIndex to ToolButton and matches on the enum value, so both slots would reach the Refresh case. I need to check how the base form builds the toolbar from this array and whether a repeated value is handled cleanly. Whether the closing Refresh entry belongs there at all is outside this rename, but I should raise it and not treat it as settled. The sibling Mda form shows the same duplication after its own rename.

The untouched parts of the file also need a scan. Any other switch arm, state check or EditMode assignment that still uses an old member name will fail the build the same way. The same applies to the designer section and to any other call into the dealer proxy with a ref argument. The other files are being converted in the same sweep, so I should match their choices and not invent new mappings.

A test should first confirm the form builds. Beyond that, it should check that the Refresh button loads data and Add starts a new record. Save should do nothing while the row is NotModify. A workflow action should show warning 9138 when the state is not NotModify or when child rows are modified. A dealer-level user should see both dealer pickers filled and not editable. Picking a dealer should fill tb_VLinkMan from the service result.